Club member records are not being decoded correctly. The server encodes a member's head icon and title as integer IDs, but the client's ClubMemberInfoBean still reads and writes them as UTF strings. This desynchronises every field that follows in the record. The member bean has to match the current wire format so club member lists parse cleanly.

Right now ClubMemberInfoBean treats headIcon and title as strings. It initialises them to string.Empty, calls readUTF in Read and writeUTF in Write. Both fields sit in the middle of the record, between vipLv and roleLv and between roleLv and uid. A mismatch there shifts every later read: roleLv, uid, totalContribute, showBuleVipLevel, and the optionalSize trailer. So the failure goes well beyond two bad fields. The protocol now sends both as ints, so I am changing the field types and the read and write calls together, keeping the field order exactly as it is. A conversion layer that parses strings would not help, because the bytes on the wire are a different length.

This is part of a wider sync with the protocol. ApplyMemberInfoBean's headIcon also becomes an int, and several other messages switch types as well. Any UI or logic that uses headIcon or title as a string, for example to look up sprites or display text, probably needs a look and will now need an ID-to-resource mapping. A round-trip test should write a bean with known int values, read it back, and check that uid, totalContribute and the optional trailer come out intact.